The scan and connection-mode handlers in the service publisher use misleading local names. Method-local integers hold registered window message ids but carry the m_ prefix that marks instance fields. The connection-mode message id sits in a variable named as if it were a connect message. The scan worker's flag is named as if it meant "wide or preferred", when true means wide only. In the business tier, a helper that returns a single preferred network has a plural name. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The handlers that broadcast scan and connection-mode notifications all follow one pattern. Each calls RegisterWindowMessage with a fixed string such as "INTEL_WIMAXCU_SCANCOMPLETE" or "INTEL_WIMAXCU_SCANSTART", stores the returned id in a local int, and posts it to HWND_BROADCAST (0xffff) with PostMessage. The locals are named m_scanCompleteMessage, m_scanStartMessage and m_connectMessage. In this codebase the m_ prefix marks instance fields, as m_deviceId shows. A reader who sees m_scanCompleteMessage assumes it is cached state on the object, when it is really a throwaway local that is looked up again on every call. That assumption matters when reasoning about the lock (this) blocks and about the threads that call these methods.

I will drop the prefix and use scanCompleteMessage and scanStartMessage. The one in the connection-mode setter gets a different name, because it registers "INTEL_WIMAXCU_SETCONNECTIONMODE" and has nothing to do with connecting. I will call it connectionModeMessage so the name matches the string. I am not turning these into real cached fields, although the m_ names might seem to invite that. Caching would change when RegisterWindowMessage is called, and this task is a pure rename. The message strings, the broadcast handle and the order of PostMessage before SendEvent all stay exactly as they are.

DoAsyncStartScan unboxes its state object into bWideOrPreferredScan and branches on it. The comment already says that true means a wide scan and false means a preferred scan, so the name describes both outcomes and neither. I will rename it to bWideScan so that "if (bWideScan)" reads correctly next to CmdNetworkSearchWideScan. The (bool)obj cast and the queuing callers StartWideScan and StartPreferredScan do not change. In the error path of that same method, the scan-complete local is again declared and posted on a single line. I will rename it consistently but leave the layout alone to keep the change small.

Related work sits in the business tier. GetPreferredNetworksFromScanList returns one WiMAXNetwork, or null, and its own comment says it returns the first preferred network found. The plural name suggests a collection. I will rename it to GetPreferredNetworkFromScanList. The method is private static, so the only callers should be within that class: the autoconnect timer check and the spot that assigns nwRef before calling Connect. I still need to search the project for any reflection or string-based reference before I trust that.

There are a few edge cases. All the renamed identifiers are locals or a private member. The window message strings are the only names other processes see, and they stay the same, so listeners in other processes are not affected. I have to make sure no new local name shadows a field of the same name in the class. It is worth checking that no field called scanCompleteMessage, scanStartMessage or connectionModeMessage exists. The compiler would accept such shadowing, so an error won't catch it.

Since behaviour should not change, the tests that matter are regression tests. A wide scan should still broadcast the scan-start message and raise WiMAXSP.OnWideScanStart before the worker runs. A preferred scan should raise WiMAXSP.OnPreferredScanStart. A failed SDK command in the worker should still broadcast scan-complete and raise WiMAXSP.OnAsyncError with OperationThatFailed.Scan. Setting the connection mode should still broadcast the SETCONNECTIONMODE message. On the business side, the autoconnect path should still connect when a preferred network is present and keep waiting when the helper returns null.